The reliability results window fails when it fills in the bearing life labels. The code reads the failed ratio from the wrong place in the reliability results, so the three bearing life text blocks stay empty or throw an error at runtime instead of showing the value. The "Weibull", "AD*", "P-Value" and "R^2" text blocks in the same window also stop compiling because the name HorizontalAlignment has become ambiguous now that the project pulls in other types. I want the bearing life labels to show the engine's failed ratio, and I want the window to build again so the reliability output can be used.

The results handler takes the engine output as `dynamic` and sets `reliability = results.Reliability`. The reliability and failure rate headers come from `reliability.ReliabilityAndFailureRate.Time`, and that part is fine. The three bearing life blocks, `bearingLifeTimeTextBlock`, `bearingLifeTimeTextBlock2` with its "(α = {0})" format, and `bearingLifeTimeTextBlock3`, all read `reliability.FailedRatio.BearingLife`. In the result shape I am working against, `BearingLife` is the container and `FailedRatio` is the member inside it, so the path is backwards. Because the access is dynamic, the compiler cannot catch this. It only shows up at runtime, probably as a binder exception or a null, and the labels never get filled. Before relying on the new path I still need to check the reliability output model or JSON and confirm it really has `BearingLife.FailedRatio`.

The fix is to swap the path to `reliability.BearingLife.FailedRatio` in all three places and leave the format strings as they are. I thought about moving this to a typed model so the compiler would catch such mistakes. That would mean changing the whole `dynamic` handling in this method, including the Weibull section that reads `weibull.Shape`, and it is more than this needs. A typed path would prevent this kind of error in future, but here I only correct the member order.

The second problem is in the text blocks built for `resultDataStackPanel`. Each one sets `HorizontalAlignment = HorizontalAlignment.Stretch` inside an object initializer. On the right-hand side the simple name `HorizontalAlignment` probably now resolves to more than one type, likely because a namespace that defines a type with the same name is imported here. The new testing window imports `unvell.ReoGrid` next to `System.Windows`, which suggests that is where the clash comes from. Writing `System.Windows.HorizontalAlignment.Stretch` removes the ambiguity without touching the usings. Removing or aliasing a using could break other code in this file, so I prefer the fully qualified name. I need to update the Weibull, AD*, P-Value and R^2 blocks the same way and search the rest of the file for any other unqualified use.

For testing, I would feed the window a reliability result with a known `BearingLife.FailedRatio`. I would then check that all three bearing life labels show that value, with the second one wrapped as "(α = …)", and that no binder exception is thrown. I would also check that the reliability and failure rate headers still show their time, and that the Weibull statistics panel still builds with stretched alignment.